On the variable slots page, the last-minute list (the next 24 hours) goes empty as soon as the user moves the calendar to a later month. The visible range then starts after today, so today's and tomorrow's slots are never requested. A second problem: the page subscribes to the "RefreshCalander" message against the application object and never unsubscribes. Every visit leaves a live handler behind that still reaches an old page and view model. Last-minute slots should stay visible whichever month is shown, and a page that has been torn down should stop reacting to the refresh message.

When the month changes, the handler reads VisibleDates from the calendar. It sets selectedmonthStartDate to the first visible date and selectedmonthEndDate to the last, then awaits monthChangedAsync. The view model probably derives both the month filter and the last-minute slots from that range. For any month after the next one, the first visible date lies after DateTime.Today, so the next 24 hours fall outside it. My fix is to clamp the start: if the first visible date is later than today, use today. For the current month or an earlier one the grid already starts no later than today, so nothing changes there. I prefer this to a separate fetch just for last-minute slots. It keeps one range and one call. The cost is that viewing far-future months requests a wider range. A related change in the view model pushes the month filter's upper bound to endTime plus a day, so the last visible day is kept.

The subscription uses Application.Current as the subscriber key. It is never removed, and an unsubscribe using Application.Current could knock out other subscribers. I will subscribe with the page itself and unsubscribe in Destroy, by implementing Prism's IDestructible on the page. OnDisappearing is the wrong place because it also fires when another page is pushed on top, and the calendar should still refresh then. Whether Prism calls Destroy on pages reached by this navigation path still needs a look.

Tests should cover three things. A later month still yields a start date of today. The current month's start date is unchanged. After Destroy, sending "RefreshCalander" no longer calls into the old view model.